The lookup table dialog leaks unmanaged resources. Clicking the add-property button creates a parameter dialog that is never disposed once it closes, whether the user confirms or cancels. Saving and restoring the grid column widths opens registry keys under the current user and never closes them. Each use of the dialog leaves window handles and registry handles open until the garbage collector finalizes them, and these pile up over a long AutoCAD session. The dialog and the registry keys should be released as soon as they are no longer needed. User-visible behavior should stay exactly the same.

Right now AddPropBtn_Click builds an AddParameterDialog, shows it through AcadApp.ShowModalDialog, and returns early if the result isn't OK or Columns is null. Otherwise it calls mTable.AddColumns and rebinds the grids. It never disposes the dialog. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. SaveSettings and RestoreSettings have the same problem with RegistryKey objects from CreateSubKey and OpenSubKey, which are never closed.

I'll wrap each of these in a using block. I could call Dispose or Close explicitly instead, but the early returns would make that easy to get wrong, and using also covers exceptions. In the click handler, I'll keep the ShowModalDialog call, the Columns check and the mTable.AddColumns call inside the block, since those are the only places that use the dialog. The grid rebinding doesn't touch dlg, so it stays outside and the form is disposed before the rebind. That is fine as long as dlg.Columns stays valid after disposal. It is probably a plain collection built by the dialog, but I want to confirm it isn't tied to any of the dialog's controls. In RestoreSettings, OpenSubKey can return null. A using statement accepts a null resource and simply skips Dispose, so the null check can go inside the block and the early return still works.

Nothing else needs to change. A test should confirm that cancelling the add dialog still leaves the table and grids untouched, and that confirming still adds the columns and refreshes both grids. It should also check that column widths written on close are read back correctly on the next open, including the first run when the key doesn't exist yet.